The preferences a PC reports to the server during a messaging sync must always include both the legal agreement record and the offers choice. A PC where the customer has not yet accepted the documents, or has not yet decided about offers, has neither, so it cannot honestly report its other preferences. Both should be optional in the report, with every other field sent as before. The agreement, offers choice, reminder settings and do-not-disturb details should also go out under fixed camelCase JSON names, so the server reads them reliably.

Today `PreferencesSnapshot` declares `Agreement` as a non-nullable `AgreementSnapshot` and `OffersChoice` as a non-nullable `OffersChoiceSnapshot`. The trailing `PromoPreference`, `Startup` and `Reminders` members are already nullable and default to null. A fresh install, or one where the customer has not reached the offers screen, has nothing true to put in those two slots. The constructor forces a caller either to make up a value or to skip reporting. The sync tests I am writing build a snapshot with only the flags, `WindowsConsentAt` and `ChangedAt`, passing null for both. They then check that `changedAt` reaches the server.

I will make both parameters nullable but keep their position. They stay ahead of the defaulted parameters, so existing positional calls still compile and callers must still pass them explicitly. Giving them defaults would need no move, since every parameter after them already has one, but it would let callers leave them out. Inside `AgreementSnapshot` every member is nullable too: the license, terms, privacy and refund policy versions, and `AcceptedAt`. Some documents can be accepted before others, or a version can be unknown. `OffersChoiceSnapshot` stays fully required, because once a choice exists it always has its time, wording version and source.

I want the wire shape of these nested objects in one place, next to `StartupSnapshot` and `CleanupRemindersSnapshot`. Each property will carry an explicit `JsonPropertyName` (`licenseAgreementVersion`, `chosenAt`, `optionalOff`, `trialNoticesPerDay`, `doNotDisturb` and so on), so serializer naming options cannot change them. `ReminderSettingsSnapshot` nests `CleanupRemindersSnapshot` and an optional `DoNotDisturbSnapshot`, whose `Source` and `ChangedAt` may be null when it was never toggled. These types are already referenced, so they probably exist somewhere today. I still need to check for other definitions and remove them so nothing is declared twice. I also need to find every caller that builds a `PreferencesSnapshot` or reads `Agreement` or `OffersChoice`, since those readers now need null handling. I also have to find out whether the serializer writes nulls or omits them, because the server must accept either.

The tests should confirm three things. A snapshot with null agreement and offers choice serializes and the server stores its `changedAt`. A full snapshot round-trips with the exact camelCase names. A null `doNotDisturb` inside reminders does not break the request.